When a workflow step form is opened, for example from the to-do list, its bottom panel shows only the Cancel button unless code has explicitly wired up each step command for that form. There is no way to say which commands a form offers in a workflow step without writing code. Each step form should get its workflow commands from the `toolbar` entries for its window in Workbench.menu.xml. Each entry should give the command class, the caption, and whether a successful run passes the flow on to the next step. This matters because to-do items should open ready to be acted on.

Today `LoadFlowStep` switches the form to `AppWorkMode.WorkFlow`, loads the record in view mode and calls `InitLogicData`. It then hides every control in `pnlBottom` except `btnCancel`. Flow commands only appear if someone calls the public `AddFlowAction(caption, command, pass)` by hand. That method adds a button that sets the form as the command's `Data` and runs it. When `pass` is set and the command leaves `true` in `Data`, it calls `CommitFlowStep` and optionally shows `Message`. Forms opened generically, such as `FormToDo.OpenStep`, which creates the form by type name and calls `LoadFlowStep`, have no place to make those calls. So they end up with just Cancel.

I want the commands to be declared rather than coded. The menu file already describes the workbench, so a `toolbar` element whose `window` attribute matches the form's class name can list `action` children with `class`, `caption` and an optional `pass` (defaulting to false). I make the method private and name it `AddFlowActions`. I call it from `LoadDataPK` right after `InitLogicData` whenever `WorkModeIsWorkFlow` holds, which covers `LoadFlowStep` and any other path that loads data in workflow mode. Hooking it there instead of only in `LoadFlowStep` means I have to guard against repeats, because `LoadDataPK` can run more than once on the same form. I return early if `btnFlow0` already exists. The hiding of the other bottom buttons moves into the loop, next to adding each flow button.

The command type is resolved with `GetType().Assembly.GetType(name, true)`, which searches only the assembly of the concrete form class and throws if the type is missing. A misspelt class name surfaces immediately instead of silently producing no button. Button names count the existing `btnFlow` controls, so they come out as `btnFlow0`, `btnFlow1` and so on. Each flow button is placed at 8 + index × 80, and Cancel moves one slot to the right of the last one. A subclass whose name has no `toolbar` entry, such as a nested test form, simply gets no flow buttons. `CommitFlowStep` is still reachable directly for such cases.

A test should open a form that has a toolbar entry through `LoadFlowStep`. It should check that one button appears per action with the configured caption, that only flow buttons and Cancel stay visible, and that reloading does not duplicate them. It should also check that a `pass` action whose command reports `true` moves the flow to the next node.